Several local variables in the main window code have vague names that hide what they hold. The one-shot handler that passes the window handle to the tuner after the first render is called handler1. Each preset button in the sync loop is called container. The handler that waits for playback to stop is called cont. This is a small readability cleanup: give these locals names that say what they are, with no change in behaviour.

The constructor builds an EventHandler called handler1. It unsubscribes itself from ContentRendered and then sets tuner.WindowHandle from a WindowInteropHelper. In the preset sync loop, each presetsContainer[i] is stored in container, and its Enabled is set from StoreMode or streamId >= 0. Where the code waits for the tuner to stop, an EventHandler cont sets the reset event and is added to PlaybackStopped before Stop is called. The names handler1, container and cont force a reader to work out each role from the code around it. "container" is the worst, because the collection itself is presetsContainer. I want onFirstRender, presetButton and onPlaybackStopped.

This is a pure rename, so every use of each local has to change with it. The self-referencing delegate needs care: it must still be declared and set to null first, then assigned, or the removal of itself from ContentRendered will not compile. Both its -= and += have to use the new name. For onPlaybackStopped, I still need to check the rest of that block past the try, probably an unsubscribe in a finally, so that it is renamed too. No tests are needed beyond building and making sure startup, preset enabling and stop-waiting still behave as before. Other files are getting similar local renames in the same spirit.